In the orders form (frmPedidos), saving does not reliably store what the user typed. An input left empty or only partly typed, such as an empty unit count, a price like "3,5" or a date typed as "010224", can trip over its own data binding into the typed column behind it. Saving should store each value as its proper type: dates as "2024-06-15"-style text, prices as reals, an empty unit count as 0. The save and delete checks must still block the operation: a mandatory name, a locked order, or a handler setting NoGuardar. This matters because users type short or incomplete values all the time.

Right now the navigator loads the rows, restores the sort and raises LanzaDespuesDeCargar. The controls on the form keep their Binding objects with the default update mode, so when an input validates, the binding tries to write its text back into the underlying row. The PEDIDOS columns are typed: PRECIO holds a real, UNIDADES an integer, and FECHA a date kept as text. An empty string or a half-typed value such as "010224" may fail that conversion. When a binding cannot parse what it is writing back, it probably cancels validation of the very control the user is leaving. That is the cause. The save path does not need that write-back anyway, because it reads the inputs directly, converts them itself and then reloads.

The least invasive fix is to make the bindings display-only once loading is done. I will walk every control returned by RecorreFormulario and set each binding's DataSourceUpdateMode to Never, right before LanzaDespuesDeCargar, with a short comment on why. I considered handling Binding.Parse per column type, or adding per-type null values and formats. That would copy the conversion logic the save already has, and each new column type would need it too. Removing the bindings outright would lose the display of the current row, which is still wanted.

There are edge cases. Any binding added after load would not be covered; that probably does not happen, but it needs a look. Because saving reloads, the update mode has to be set again after every load, and placing it in the load routine does that. Converting empty integers to 0, reals with a comma to "3.5", and short dates to ISO text stays the job of the save code. The tests will tell me if it falls short.

The checks that stop a save or delete have to keep working once the write-back is gone. A mandatory NOMBRE left empty shows "EL CAMPO 'NOMBRE' HA DE RELLENARSE". A locked order (bloqueo = "X") shows "PEDIDO CERRADO" on both save and delete. A handler on __AntesDeActualizarMaestro or __AntesDeBorrarMaestro that sets NoGuardar cancels silently. In every case, nothing in PEDIDOS or LINEAS may change, and NoGuardar must be false afterwards so it does not leak into the next operation. Delete first asks for confirmation, so the test queues a "Sí" click and then the message dialog.

The tests should therefore pin down two things. First, for each blocking case, the names stay "P1|P2", LINEAS keeps 3 rows, and the right message is seen. Second, for new and existing rows, the stored CAST text and the SQLite typeof of FECHA, PRECIO and UNIDADES must be right. The id must reload correctly, 3 for a new row, and the button must read "Nuevo" again.